Loading series records into CLS_SerieInfo fails whenever a row has an empty column. If a series has no nextFolio, BookId, active flag, or similar value, the load throws instead of producing an object with sensible defaults. Text fields such as rfc and TimbraFactura come through as empty strings, but only by accident. Empty columns should get the intended defaults: 0 for Id and BookId, 1 for OperationType and NextFolio, false for Active and IsRetencion, true for OmitirFactura, and empty strings for text. That way a single incomplete series row no longer breaks the whole series listing.

For each row, the mapping loop checks `drSeries["..."] == null` before converting every column. A DataRow indexer never returns null for an empty column. It returns DBNull.Value, so those checks are always false and the defaults are never used. For numeric and boolean columns this means Convert.ToInt32, Convert.ToInt64 or Convert.ToBoolean receives a DBNull, which throws. The comment above the block already says this. For the string columns, DBNull.ToString() happens to return an empty string, so rfc, series and TimbraFactura look like they work, but the null check still does nothing there.

The fix is to test for DBNull instead of null. I'm using `is DBNull` on every field and keeping each default value exactly as it is. That includes OmitirFactura defaulting to true, which the existing comment calls out as different from the other flags. Another option is DataRow.IsNull(columnName) or Convert.IsDBNull. Both work equally well, but `is DBNull` changes only the condition on each line and keeps the ternary shape, so the change stays easy to read. I'm also applying it to the string fields for consistency, and so that the defaults are applied on purpose rather than by accident. The comment also needs rewording so it describes the corrected behaviour instead of the bug.

Some edge cases remain. A column missing from the result set would still throw ArgumentException from the indexer, and this fix doesn't try to handle that. Non-null values keep converting exactly as before. Series will still be trimmed when present. It's probably worth checking whether other mappers in this data layer use the same `== null` pattern on DataRow values. I'm not changing them here.

A test should build a DataTable with all ten columns and add one row where every column is DBNull. The mapped CLS_SerieInfo should have Id 0, RFC "", OperationType 1, Serie "", Active false, NextFolio 1, BookId 0, IsRetencion false, TimbraFactura "" and OmitirFactura true. A second row with real values, including a padded series string, should show that conversion and trimming still work.